The variable wrapper's attribute getters and setters, for int, char, double and string attributes, check that the attribute belongs to variables by passing a bare literal 1 to the shared attribute-size check. The constraint, quadratic constraint and general constraint wrappers use their own bare numbers. Nothing in the code says what these numbers mean, and if a value drifts from what the check expects, attributes get validated against the wrong element kind with no warning. Each call should name the kind of element it means, while the variable accessors keep behaving exactly as they do today.

Every Get and Set overload on the variable wrapper follows the same pattern. It throws NOT_IN_MODEL when col_no is negative or model is null. It then calls GRB.checkattrsize with the model, the attribute name from attr.ToString(), and the literal 1. A nonzero status becomes a GRBException saying "Not variable attribute". Only after that does it call the GurobiDLL get or set routine for the element at col_no. That makes eight call sites, one for each of the four attribute types on both Get and Set, and all of them pass the same unexplained 1.

The literal is the real problem. The other wrappers pass 2 for linear constraints, 4 for quadratic constraints and 5 for general constraints. The numbers look like category codes that checkattrsize compares against the attribute's element kind. The codes seem to follow the char attributes that define each kind: variable type for variables, sense for constraints, quadratic sense for quadratic constraints and constraint type for general constraints. A reader cannot check any of this from the call site. A wrong number would still compile and would reject valid attributes or accept invalid ones.

The fix is to replace each literal with a named member of a shared enum of char-attribute kinds, cast to int. The variable wrapper uses VTYPE. The constraint, quadratic constraint and general constraint wrappers get the same treatment with SENSE, QCSENSE and GENCONSTRTYPE. I could instead give each wrapper a private constant, or write one helper per class that wraps the check. Private constants would keep the numbers duplicated and separate from each other. A helper would hide the mapping without documenting it. One enum that every wrapper reads keeps the codes defined in one place. The enum goes through the same cast at every site, and checkattrsize keeps its int parameter, so no caller outside these wrappers needs to change.

Preserving behaviour is the main thing to get right. The enum's VTYPE member must have the integer value 1. SENSE, QCSENSE and GENCONSTRTYPE must likewise equal the literals they replace, so I need to confirm the enum's explicit values rather than rely on declaration order. The cast is exact for an int-backed enum, so no conversion issue arises. Where the quadratic constraint wrapper stores the result in a variable named sz, I rename it to status. The value is a status code, not a size, and the new name matches the variable and general constraint wrappers. The exception messages and the NOT_IN_MODEL checks stay as they are.

Any other place that calls checkattrsize with a bare number needs a look as well. That includes model-level array accessors, possibly an SOS wrapper, and any batch get or set paths. Fixing only some of them would leave the mix of named and magic values this work is meant to remove. The constraint wrapper spells its error constant GRB.ERROR_NOT_IN_MODEL, while the other wrappers use GRB.Error.NOT_IN_MODEL. That difference is separate and I am not touching it here.

A test should pin down the current behaviour on both sides. Reading and writing a real variable attribute, such as a bound or the variable type, through Get and Set should succeed. Passing a constraint-only attribute to a variable's Get or Set should still throw with the "Not variable attribute" message. The same pair of checks should run for constraints, quadratic constraints and general constraints. A small assertion that each enum member equals its old numeric value would catch a later reordering of the enum.